The test that records a batch-hold ("H") QM line with lot type "B" and then expects available stock of 7 assumes everything happens at storage location "5". The repository instead takes such a line out of the first Prime store when the database has one, so the test's receipt and stock check can point at the wrong location. The test should pass whether or not a Prime store exists.

Right now the test receives 10 units under a ZRCP header into location "5" and builds a ZQM line of 3 with nStorageLocationNo "5". It passes that line to InsertDataProductTransactionDtl, then asks CheckAvailableStock for location "5" and expects "7". The repository does not always keep the location I pass in. When a Prime store exists, it takes the line out of the first one, and it probably writes that location back onto the DTO. The receipt then sits in "5" while the 3 units leave somewhere else, so the stock at "5" is not 7. The test's result depends on what stores the database happens to hold. The routing is intended behaviour, so I'll fix the test and leave the repository alone.

I'll insert the ZQM line first. Then I'll receive the 10 units into whatever dto.nStorageLocationNo ends up as, and query stock at that same location. With no Prime store the value stays "5", so that case behaves as before. I'm assuming the insert does not reject a line when no stock has been received yet. That needs a look, because reordering only works if the insert doesn't check availability. The test should still pin down that cBatchHold is "H", that cBatchLotType is "B", and that 7 units are available at the location the line was actually taken from.